Tidy up readability problems across the app's code. Examples are unclear one-letter local names such as the packet list in the default-update request, redundant temporaries, unused locals and the misspelled ScreenLongtDp property. This should make the code easier to follow without changing any behaviour.

In the default update request, the packet list is held in a local named just p. It is filled with PID_28 through PacketUtil.addPacketCommand. The same list then goes into the RetryCommand stored in recmd and into AdapterSender's sendCommand. A one-letter name tells a reader nothing, and this list carries meaning: the retry must resend exactly the same packets, and the existing comment says so. I am renaming it to list at every use. The call order stays as it is, with recmd assigned before sendCommand, because the response callback reads recmd.

This is part of a wider cleanup. Elsewhere I am inlining a pointless byte-array alias and a demo IP temporary, dropping an unused AppController local, and renaming ScreenLongtDp to ScreenLongDp. That rename needs every reference updated, probably in other files as well. None of this should change runtime behaviour. A compile plus the existing update and retry flow is the main check: the retried command should carry the same packet list.